Several actions in the Outlook add-in's open-folder pane do nothing or fail. Choosing delete on a single file from the file list never shows a confirmation dialog. Reloading the open folder after a rename or delete leaves the grid and folder tree stale. Loading the quick-access tree with the default flag no longer fills the default location groups. Each of these code paths relies on pieces that are no longer present. I want the single-file delete to ask for confirmation and then delete that file, the reload to refresh the view, and the default quick-access groups to load again.

Three methods in this file run almost nothing. In the single-file delete handler, `ModalDialog dialog` is set to null and then `dialog.ShowDialog()` is called. Everything that would assign it sits under `#if OLDER_VERSION`, so the handler probably throws a null reference instead of showing anything. `ReloadOpenFolderItems(SharePointLocationType)` keeps its whole body under the same symbol, so it finishes without doing any work. In `LoadQuickAccessTreeView`, the `loadDefault` branch is also excluded, so the default groups are never created. The excluded code depends on types and members that are no longer part of the build, for example `SharePointDeletableItem`, `ApplicationContext`, `CreateDefaultLocationMenuItems` and `hSettingsContext`. Bringing them back would be a much larger job than the fix needs.

The pane already has working counterparts for each of these. The pinned and company-links code in the other files confirms `DeleteFile(ModalDialog, absoluteUrl, e)` and `DeleteFolder` as the callbacks passed to `ModalPopUpHelper.ShowDeleteModal`. For the file delete, I create the dialog the same way, with `fileName` and a count of 1, and send the confirmation to `DeleteFile`. The lambda captures `dialog` before it is assigned. This is fine because the callback only runs after `ShowDialog`, when the variable is already set.

The file URL needs care. The path list stores the server-relative URL, beginning with "/", while the context menu passes an absolute one. `DeleteFile` should always receive an absolute URL. When `url` starts with "/", I prefix it with the scheme and host of `fileWebUrl`, using `new Uri(fileWebUrl).GetLeftPart(UriPartial.Authority)`. Any other value is passed through unchanged. This means `fileWebUrl` must be an absolute URI whenever the path is relative, otherwise the `Uri` constructor throws. I believe the callers guarantee this, but it is worth checking. I'm deliberately not reusing the older approach of a "path|webUrl" string for `DeleteMultipleFiles`, because that is a separate multi-delete path.

For the reload, I don't want to rebuild the breadcrumbs and tree the way the excluded code did. A bool overload, `ReloadOpenFolderItems(bool)`, already exists. Renaming or deleting a folder also changes the folder tree, so I pass `locationType == SharePointLocationType.Folder`. Files refresh the grid only, and folders refresh the grid and the tree. I have to check that C# picks the bool overload and that the call does not resolve back to the enum method and recurse. The argument is a plain bool, so it should resolve correctly.

In `LoadQuickAccessTreeView`, I move the `#if` down so that only the part depending on the settings context stays excluded. The default branch then calls `LoadQuickAccess()`, which builds the quick-access groups. The pinned, recent, teams and link groups are filled by the pane after this call, so leaving the settings-context part excluded removes nothing that runs today. With `loadDefault` false, the method stays a no-op as before. I also rewrite the `OLDER_VERSION` comments on the blocks that stay excluded, including `DeleteSingleFolder`, which nothing calls. Each comment should say what the block did and which method in the build now does that job.

Tests should check the following. A server-relative file path is turned into an absolute URL on the web's host, and an absolute path is passed through unchanged. Confirming the dialog calls `DeleteFile` with that URL and the created dialog. The delete handler no longer throws. The reload for a folder location refreshes the tree, and the reload for a file location does not. `LoadQuickAccessTreeView(true)` builds the groups, and `LoadQuickAccessTreeView(false)` leaves them alone.